The agent worker controllers no longer build against the updated shared contracts. Enum members have been renamed, for example the Proxmox host type, and some type names such as ErrorMessageSeverity and ThemeUsage are now ambiguous across imported namespaces. The service needs to compile again, and the archived-operations filtering should keep working, Proxmox hosts included.

In this controller, the archived-operations query builds a list of host types from the include flags. When IncludeProxmox is set, it adds HostType.ProxmoxVE. The shared config contract now names that member Proxmox, so the reference breaks. Other files in the same change are being updated for similar renames, such as BaseResult.NotRun, TriggerType.Manual and HostType.HyperVHostCluster. I update the reference so the Proxmox filter still reaches GetArchivedOperations, rather than dropping Proxmox from the filter.

The controller also imports several namespaces, and at least two of them probably now expose ErrorMessageSeverity and ThemeUsage. I add using aliases that bind ErrorMessageSeverity to the worker Helpers version and ThemeUsage to the metrics contracts version. That resolves the ambiguity without fully qualifying every use. The same alias pattern is applied in the sibling controllers and mappers. The remaining enum references across the project still need a check. A test should confirm that IncludeProxmox adds the Proxmox host type to the list passed to GetArchivedOperations.